The test harness can read a board register once the program has stopped, but nothing else. A lock test now needs to send other commands, such as "x" for the board's clock in ms since its reset, and check the raw reply. Tests need a general way to send any command to the stopped board and get its reply text back.

Today ProgramRun.Register stops the program, opens its own COMport_DirectUSB on Port at 115200 baud, and sleeps 200 ms. It then clears whatever the board still sends, writes "R" & n & vbCr and waits 100 ms. It reads up to 64 characters and parses the second CR-separated field as an invariant-culture Double. The port handling is generic, but the command and the parsing are fixed to registers. So a test that wants the "x" clock reply, checked with a value between 0 and a stopwatch's elapsed milliseconds, has nowhere to go.

I'll move the stop/open/sleep/clear/write/read/close sequence into a public Ask(command) that returns the raw reply, the first k characters of InputStreamString. Register becomes a thin wrapper that asks "R" & n & vbCr and keeps its existing parsing, so current Register callers behave as before. Ask sends the command exactly as given and appends no terminator, and each caller decides what to send. Replies stay capped at the 64-character read, which suits short answers. Callers parse the reply themselves; the lock test probably splits on "=" and CR. The Finally block still closes the port.